The printed invoice shows misleading data. When no official ETA UUID is passed in, the QR code is built from the document's internal ID, so it points to a verification link that cannot exist. When the document has no T1 tax line, the VAT summary shows an invented 14% of the net amount instead of the tax actually recorded. The QR column in the footer is also too narrow.

The printout should show only real, verifiable values: a QR only when a real UUID exists, and the true VAT amount.

Today `BuildInvoiceVisual` falls back to `doc.InternalId` whenever `uuid` is blank. It then passes that value to `GetOfficialInvoiceShareUrl`. An internal ID is not something the portal knows, so the printed QR sends the reader to a share link that will not resolve. I want the effective UUID to be exactly the passed `uuid`, and the URL built only when it is non-blank. Otherwise `qrContent` stays null.

The footer passes `qrContent` straight into `GenerateQrBitmap`. I still need to check how that method handles null, and whether the image element tolerates a null bitmap. If it does not, the footer needs a guard so an unsubmitted invoice prints without a QR and does not throw.

In the summary, `vatTotal` falls back to `doc.NetAmount * 0.14` when no T1 entry exists. That hides the real state of the document. A document with no T1 tax, such as one using other tax types or none, shows VAT it never had. It may also disagree with the grand total printed beside it. Falling back to 0.0 matches how `fintTotal` already treats T4. I prefer this over recomputing from line items, because `TaxTotals` is what goes to the authority.

The footer's second grid column holds the QR image. It widens from 110 to 280 so the code prints at a scannable size. I still need to check that the star column on the left keeps enough room for its content at the page width.

Tests should pin down four cases:
- a null or whitespace `uuid` yields no QR and no exception;
- a real `uuid` yields the official share URL for the branch's environment;
- a document without a T1 total prints 0.00 VAT;
- a document with a T1 total prints that exact amount.